The vertical bar gauge code is cluttered with explicit numeric casts that do nothing. Examples are the array-average calculation of the value, the bar width and bar rectangle layout in the drawing code, and the computation of the bar's indicator position. The casts make these formulas harder to read and suggest that conversions matter where they don't. I'd like the casts that make no difference dropped, so the arithmetic reads plainly. Rendering, clamping and averaging results must stay exactly as they are now, with no change in layout, precision or the computed value.

Several formulas in this control cast values to types they already have. The drawing code works with RectF fields, and I expect those and the results of Width() to be floats, so casting m_scaleRectF.Right to float, or wrapping m_barRectF.Left + barWidth in a float cast, does nothing. The same holds for the bar width fallback, drawingRectF.Width() - m_scaleRectF.Width() - 4, and for the midpoint (m_barRectF.Left + m_barRectF.Right) / 2 passed to PointF. In the y position, percent is a double, so the float operands of the subtraction and multiplication are promoted anyway. Casting Bottom, or the already-computed float difference Bottom - Top, to double gives the same numbers. The explicit y-to-float cast for PointF still has to stay, because it is a narrowing conversion.

The spot that needs real care is the average: accumlation / (double)length. Dropping that cast is only neutral if accumlation is already a double. If it were an integer type, removing the cast would turn the division into integer division and silently truncate the average before the Min/Max clamp against m_scale.MinValue and m_scale.MaxValue. I need to confirm the declared type of accumlation before touching it. I'll also keep the (double) casts on MinValue and MaxValue, since those may be decimal or another type without implicit conversion. The length > 0 guard stays as it is.

I'm not choosing a broader rewrite, such as switching the layout math to doubles throughout, because the goal is a readability pass with identical behavior. Nothing outside these expressions needs to change. A test should pin the behavior down in two ways. First, check that an array whose sum is not divisible by its length averages to a fractional value, clamped as before. Second, check that the bar rectangle and the indicator PointF come out the same for a known drawing rectangle and scale, both with m_barWidth set and with it at zero.